When a percent sign follows a cell reference, as in "A15%" or "$B$2%", the evaluator rewrites the trailing digits as a percent literal and breaks the reference. Percent handling should apply only to standalone numeric literals, so such formulas evaluate correctly.

Right now CompanyFormulaEvaluator replaces every match of digits with optional decimals followed by "%" with "(n/100)" before calling QsFormula.Compile. The comment above it says only numeric literals should be rewritten, never cell references. The pattern has no left boundary, though. In "A15%" it matches "15%" and produces "A(15/100)", which splits the reference. Absolute references like "$A$15%" break the same way, and so would identifiers ending in digits, such as "x_2%".

I don't want to rework the earlier named-value pass, so I'll add a negative lookbehind. It rejects a match when the number comes right after a letter, digit, underscore, "$" or ".". Ruling out digits and the dot also keeps a match from starting inside a longer number. Plain "15%", "12.5%" and "(15%)" still become division. A reference followed by "%" now goes to QsFormula unchanged. Tests should pin "15%" to 0.15, check that "A15%" and "$A$15%" keep the reference whole, and confirm that "10+5%" still works after operators.